The paging and row-navigation queries for driving licenses (the full paged list plus first, last, previous and next row) fail or behave wrongly whenever the session ID is text. The value goes into the EXEC statement bare, so the stored procedure gets broken syntax or a misread argument. The session ID should reach the procedure as a proper quoted string literal, and as a real NULL when there is no session value. Other models that build the same kind of statement (posting chart, bulk payment status details and others) have the same problem and need the same outcome.

Each of the five static builders, ALL, RowFirst, RowLast, RowPrevious and RowNext, concatenates a string that calls SysDataSP + ".Sp_DrivingLicense_PagedData". The parameters are @LoginUserFK, @SessionID, @search, then either @pageNumber/@pageSize or one of @first/@last/@previous/@next. @LoginUserFK and @SessionID come straight from ErpWeb.Services.MyCode.Utils.GetSessionValue with nothing around them. @search goes through valNull, and the numeric arguments are formatted with the invariant culture.

The trouble is @SessionID. A session identifier is probably an alphanumeric token, not a number. Written bare after the equals sign, SQL Server either rejects the statement or reads the token as something other than a string, depending on which characters it has. Unlike search, it never gets quoting or null handling. @LoginUserFK is probably a numeric key, so leaving it bare is fine, and I don't plan to touch it.

The fix is to wrap the session value in ErpWeb.Services.MyCode.Utils.SingleQuotesExceptNull at every site. Judging by the name, it wraps a value in single quotes and emits a bare NULL when the value is missing. I still need to read it to confirm this, and to check how it handles an apostrophe inside the value. I could reuse valNull here, since it already serves search. But I'm not certain valNull treats an empty string and a null the same way SingleQuotesExceptNull does, and the session value needs null-versus-quoted behaviour, not whatever valNull does for searches. Switching every statement builder to parameterized commands would be the better long-term shape, but it would ripple into every caller that executes these strings. Wrapping the one value keeps each builder's signature and result type the same.

The edge cases:
- A missing session value must produce @SessionID=NULL, not @SessionID='' or @SessionID=''NULL''.
- An empty string should behave in a predictable way.
- A value containing a quote must still give a well-formed statement.
- The argument order and the names of the other parameters must stay exactly as they are, so the procedure's positional and named binding is undisturbed.

This pattern is not unique to this model. The posting chart builders pass the session value positionally in an interpolated string. The bulk payment status details builders name it @SessionID. Another model passes it as @UserID alongside @Mode. All of them need the same wrap. There are probably more models built on this template, so I'll search the project for every GetSessionValue(Sessions.SessionID) call inside an EXEC string. These methods sit under #if REPEAT with a comment saying they are built in DrivingLicense.2.cs. That companion file is what normally compiles, so it needs the same correction, along with the template or source these blocks are produced from.

A test should call ALL, RowFirst and RowNext with a known session value and assert that the generated text contains @SessionID= followed by that value in single quotes. With the session value absent, it should assert that @SessionID=NULL appears. It should also check that @LoginUserFK, @search and the paging or row arguments render exactly as before, with the numbers in invariant-culture form. A quick run of one generated statement against the procedure would show the parsing failure is gone.